The VAN client class has three problems. When built through its constructor, it ends up with the spec and connection string in swapped places. The send buffer is wiped right after it is written, before the ACK and response handling has run. For the virtual app card path, a response that fails to decrypt is still handed to the spec parser instead of being reported and rejected.

The ClsVAN constructor takes param_s_spec and then param_s_conn_str, but it passes them to Init in the opposite order. Init declares the spec first, so every object built through the constructor gets its spec and connection string swapped. The fix is simply to forward the arguments in declaration order. After stream.Write succeeds and the success is logged, send_data is zeroed at once with ClsFunc.ClearMemory. The ACK and read loop that follows may still use that buffer; I would want to confirm whether a resend does. Clearing it too early risks sending or comparing zeros. I am moving the clear to just after that loop and before the bReadACK check, so it still happens on the early return 0.

In the virtual app card branch, the result of Decrypt goes straight to ParseSpec with no check. If decryption produces garbage, the parser runs on bad data. I will check that the first byte equals PROTOCOLS.STX, and if it does not, log an error and return 0. This assumes Decrypt never returns an empty array; that is worth checking, since indexing [0] would throw. Tests should cover three things. The constructor must place each argument in the right field. The ACK handling must see the real send data. A decrypted payload without STX must return 0 and never reach ParseSpec.